Two problems sit in the local FoxPro-style data layer. First, the CREATE TABLE statement that builds the messages table declares the retrieval-check timestamp column msg_gzpt as a plain datetime. So a message that has never been checked can't be stored with an empty value there, and inserts or updates without that time run into trouble. Second, looking up doctor's letters (arztbrief) for a given day compares a TTOD conversion of ab__dat with the date. That wraps the column in a function on every row, which the engine probably can't use an index for. The lookup should return the same day's letters efficiently.

Right now MESSAGE_TABELLE creates msg_gzpt as `T` with no NULL clause. In FoxPro DDL that means the column is not nullable. msg_gzpt probably records when the retrieval check (msg_gprf) last ran, and many messages won't have that yet. So the column has to accept NULL, and I'm adding `NULL` to its definition. I'm leaving the other T column, msg__dat, alone, because every message has a date. This only affects newly created tables. An existing messages table keeps its old structure, so I still need to check whether any migration or ALTER path exists for tables that are already deployed. Code that reads msg_gzpt also needs a look, to make sure it handles DBNull rather than assuming a value.

The arztbrief query filters with `TTOD(ab__dat) = ?`. Putting a function on the column stops the engine from using an index on ab__dat, and it converts every row. I'm rewriting it as a half-open range: `ab__dat >= datum.Date AND ab__dat < datum.Date.AddDays(1)`. That gives the same set of rows for any time of day, including exactly midnight. It also avoids the trap of an inclusive upper bound like 23:59:59, which can miss fractional seconds. Passing both bounds as parameters keeps ExecuteQueryWithParameters usage consistent and leaves the parameters typed as DateTime.

For tests, the date lookup should find letters at 00:00:00 and at late times on the target day. It should exclude letters at midnight of the next day and any letter from the previous day. For the table definition, a freshly created messages table should accept an insert that leaves msg_gzpt null, and reading that row should give back a null for msg_gzpt.